On the mission info screen, the animated "to go" text that counts down after a run handles the km missions wrongly. Today it keeps the fractional remainder for a death-count mission type and for "don't hit a road object for X km", while "reach distance" missions are cut to a whole number. Distance goals are small km values, so the label can read 0 to go while the bar is still short of full. The death type named there is also not in the mission type list any more. All three mission slots should show fractions for both km types and whole numbers for everything else.

In each of the three animation blocks in MissionInfoGUI, progress[i] is lerped from lastProgress to progress by elapsedTime / animTime. The "MISSION_to_go" label is then set from goal minus that value. A ternary picks the format. For Missions.eMissionType.Deaths or DontHitRoadObjectForXKMeters it passes the float straight to Util.FormatCash. For every other type it casts the remainder to int first. The bar value, progress over goal, does not depend on this choice.

The trouble is which types get the fraction. The mission table gives distances in km, with ReachDistance goals of 0.5, 0.8, 1.2 and 1 with the Jeep, and DontHitRoadObjectForXKMeters at 1. Truncating a ReachDistance remainder of, say, 0.5 km gives 0, so the label says nothing is left while the bar still moves. The death check looks like a slip for the distance type. The enum now has DieXTimes and no Deaths, so these references probably no longer compile. A death count is a whole number in any case, and the int cast suits it.

I am replacing Deaths with ReachDistance in all three copies, so both km types keep the fraction. DieXTimes falls into the truncating branch with the other counted types. The code suggests two other routes: add DieXTimes to the fractional list, or pull the ternary into one shared helper for the three slots. The first gains nothing for integer goals and could show lerp fractions like 1.4 deaths mid-animation. The second is a cleaner structure, but it touches more than this bug needs. So I'm keeping the three inline expressions and changing only the type they test. I'm also rewriting the comment above the first one so it names the two km types. The note about the static text truncating only ReachScore stays as it is.

Some edge cases still need a look. How Util.FormatCash renders a float like 0.35 decides whether the fraction is readable. If it rounds or groups digits like cash, the km label may still look odd. That's worth checking but is outside this file. The other km-like type, ReachDistance with a vehicle restriction, is still ReachDistance, so it is covered. Types that could be fractional only by way of the lerp, such as ReachScore, keep their int cast. That matches what they showed before.

Nothing else in this method has to change. The three blocks must be edited in the same way, or one slot will format differently from the others. Any other place that refers to the removed Deaths type will probably break the same way and should be looked for across the project. The static text that truncates only ReachScore is a separate path. I'm leaving it alone, but it should agree with the animated text for distance missions, and that needs a look.

A test should put a ReachDistance mission with goal 0.8, lastProgress 0 and progress 0.3 in any slot. Halfway through the animation the label should show a non-zero fractional remainder, not 0. A DontHitRoadObjectForXKMeters mission should behave the same way. A DieXTimes or ReachScore mission should show whole numbers throughout. The test should cover all three slots, so a missed copy shows up.